The level-select item method is cluttered. It reads a saved score it never uses and computes a rect width and height that go nowhere, and its style parameter has a cryptic name. Tidy it so readers see only what matters, with level buttons behaving exactly as before.

Right now createLevelItem reads PlayerPrefs.GetInt("level" + level) into score and never uses it. It also casts levelItemRect.width and height into widthRect and heightRect, which nothing reads. The style parameter is named lvltextur, but it is a GUIStyle passed straight to GUI.Button, not a texture, so the name misleads. The method's real work is to decide isLevelLocked from the "LockedLevel" key, draw the button, and start Load() when the level is unlocked. That logic stays as it is.

I'm dropping the dead locals and renaming the parameter to levelStyle. Reading a missing "level" key only returns a default, so removing that read should change no behaviour. Renaming a parameter only affects callers that pass it by name, so I'd still search for any reference to lvltextur elsewhere. A test, or a quick manual check, should confirm that a level with no LockedLevel key stays locked and its button does nothing, and that an unlocked level still starts loading when clicked.